An auto-playing stage clip that waits on a GUI button condition draws its button in OnGUI. The headless tests cannot press such buttons, and neither can the interactive tap command. So these clips sit in the Playing state forever and the stage never resolves. We need a way to press an OnGUI button by its label, so that J12's button-wait clips can be tested and driven.

A GUIButtonCondition shows its message as an immediate-mode GUI button. EngineLoop.Click only finds scene objects by name, so nothing reaches that button. I want the engine loop to record the buttons drawn in OnGUI and offer EngineLoop.ClickGUI(label), which returns whether a button matched. I also want an EngineLoop.GUIButtons listing. The tap command should fall back to ClickGUI when no object matches. The screen dump should print the GUI buttons so a user knows what to type.

The test builds the stage with autoPlay on and creates a GUIButtonCondition clip at time 0 whose message is "Go". After a few frames the clip must still be Playing. ClickGUI("Go *") must return true, and after two more frames the stage must reach SceneState.Resolved. The asterisk in the label suggests matching by pattern, probably because the drawn caption carries extra text after the message. I still need to check the real caption.